Several scripts use throwaway local names such as `t`, `h`, `v`, `ch`, `tch`, `swp`, `smol`, `temp` and `tempCurUpgrade`. These names say nothing about what the variables hold, and some are misleading. That makes the progress, statistics, high-score and area logic hard to read and review. Give these locals descriptive names without changing any behaviour, saved keys or return values.

In StatisticCheckData, `TypeToString` builds its result in a local called `t`. It maps `statisticType` to "Total", "Run" or "Jump", or to "Area_" plus either a random area name or `typeParam`. `GetProgressToString` reads the stored progress from PlayerPrefs into `tempCurUpgrade`. It overrides that value with `target` when the "_Done" key exists, optionally clamps it to ±`target`, and returns "current/target". The name "upgrade" is wrong here, because the value is statistic progress. I'm renaming these to `type` and `curProgress`. The same kind of cleanup goes into StatisticsManager (`temp` becomes `clampedValue`), JumpingGoal (`ch` becomes `area`), DogeDataManager (`goName` becomes `dogeName`) and GameStateManager's icon positioning and high-score insertion.

This is a rename only. I'm not restructuring anything, for example turning the switch into a dictionary or merging the duplicated clamp calls, because that would risk changing behaviour in code that writes PlayerPrefs keys. Every string literal and key expression stays exactly as it is. Each new name has to be unique in its scope: `type` must not clash with a field, and in the high-score loop `carriedParty` and `displacedParty` need to be updated together at every use. Existing tests or manual checks should give identical progress strings, saved statistics and high-score ordering before and after the rename.